The remoting proxy classes, including the track group wrapper, cast objects to IImplementable before reading Implementation, even where the declared type already provides that member. These casts add noise and hide compile-time type checking. Remove them across the proxies without changing behaviour.

In this wrapper, the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to other, and GetInterval does the same to iv through an `as` cast. Equals, GetHashCode and the native pointer all depend on Implementation, so this member carries the wrapper's identity. The declared types of impl, other and iv probably already expose Implementation through their interfaces, which makes each cast redundant. The casts are also worse than redundant: an explicit cast moves a type mismatch from compile time to a runtime InvalidCastException, and an `as` cast turns it into a null that throws a NullReferenceException as soon as Implementation is read from it. Reading the member directly lets the compiler confirm that it exists.

The null handling stays as it is. GetInterval still passes null through for a null iv, and Equals still returns false for a null other. The `as IInterval` on the unwrapped result remains, because Implementation returns object. The same cleanup is needed across the other generated proxies, such as the motion blur, wave paint, node notify and ref target wrappers. Where a type does not expose the member directly, the cast through object may have to stay, and I need to check each case. Tests should confirm three things: two wrappers around the same track group are still equal and hash the same, GetInterval still writes into the caller's interval, and a null interval still reaches the native call as null.